This window's code has some clutter that is worth tidying. A static `rowIndex` field is declared but seemingly unused. The export handler and its message boxes also spell out long namespace prefixes where shorter names would do. The cleanup should make the code easier to read while keeping the export and its messages working the same way.

The window class declares `private static int rowIndex = 2;` near `DGVRow`. It probably has no reads left, since the export in `labelEksportuj_MouseLeftButtonDown` does not use it. I still need to search the class to confirm that before I delete it. If it were still used, a static field would carry state between exports. The handler's parameter is typed with the full `System.Windows.Input.MouseButtonEventArgs`. The "Zapisano" and "Błąd" message boxes spell out `System.Windows.Forms.MessageBoxButtons` and `MessageBoxIcon`. I will shorten the parameter to `MouseButtonEventArgs` and the enum arguments to `MessageBoxButtons.OK` with `MessageBoxIcon.Information` or `Error`. This depends on the right usings existing, which I need to check.

I keep the `System.Windows.Forms.MessageBox` qualifier on purpose. In a WPF window, a bare `MessageBox` would probably clash with `System.Windows.MessageBox`. The enum names likely don't clash, but the compiler will tell me. There's a similar tidy-up elsewhere where a temporary PID variable gets inlined into the "dostosuj" argument. Behaviour should not change, so a quick manual export is enough: confirm the file saves, the "Zapisano" box appears, and an error still shows "Błąd".